Two things in the test suite need attention. The union tests hand-build the world-map state (scene type set to Map, plus a camera rig with a MainCamera-tagged scene camera) that the world window tests already set up. The copy should go, so both suites share one setup. Separately, the occupy-popup test's remaining-time check is flaky: it fails whenever a second elapses between building the popup and reading the label.

WorldWindowTests has a private static OnMap that saves the current SceneType, sets CurrSceneType to Map, builds the camera rig GameCameraMgr needs, and returns the old scene type so the caller can restore it. A UnionTests test repeats that same sequence inline: the "Camera" rig, a "SceneCamera" tagged MainCamera, a "ModelCamera", a GameCamera component, and then GameCameraMgr.Init. If the rig setup ever changes, the two copies will drift apart. I'll make OnMap internal and have UnionTests call WorldWindowTests.OnMap(), keeping its return value as `was`. That test probably restores the scene type from `was` later, so that should keep working, but I still need to check. Building a shared helper class would be tidier, but it isn't worth it for a single extra caller.

In the occupy test, remainTimeV is compared exactly against DataUtil.SecondsFormat(2000). The countdown can tick down by one second before the label is read. I'll accept either SecondsFormat(2000) or SecondsFormat(1999). That still pins the value down closely and tolerates one tick only. The other assertions in that test stay exact.